The external login flow in the desktop client has three problems. If the request that builds the external login page fails, the code ends in a null reference error instead of a clear authentication failure. If anything goes wrong while waiting for the browser callback, the local listener is never closed, which can block later login attempts. And any callback that carries a "location" string is accepted as the token, even one that does not belong to the login attempt in progress. Failures should surface as authentication errors, the listener should always be released, and only the current attempt's callback should be accepted.

Today CreateExternalLogin builds a redirect URL with a fresh per-login state and nonce, posts the provider id, and returns response.ResponseUri.ToString() without looking at the result. When the request fails, ResponseUri can be null and the caller gets a NullReferenceException with no useful context. I want to check response.IsSuccessful and ResponseUri first and throw AuthenticationFailedException. It should wrap response.ErrorException when there is one, and otherwise a new exception naming the status code. That matches the exception type OpenBrowser already uses, so callers handle one failure type.

In OpenBrowser the HttpListener is a local inside the try, and Close is called only on the normal path. Any exception from GetContext or HandleRequest goes to the catch, gets logged and rethrown, and the listener stays open on LocalServer. The next login would then likely fail to register the same prefix. I'll declare the listener before the try, initialised to null, and close it in a finally with a null-conditional call. That covers a constructor failure, a failure in Prefixes.Add or Start, and errors in the loop. Putting a Close call in the catch instead would duplicate the cleanup and still miss paths, so finally is the cleaner choice.

HandleRequest parses the POST body and hands any string "location" value to _accessControlTokenParser.ParseToken. The state generated in CreateExternalLogin is thrown away after building the URL, so nothing ties the callback to this attempt. I'll keep the state in an instance field, _state, when it is generated, and require the location to contain "state=" plus that value. If _state is null because no login has started, nothing is accepted. A substring check is enough here because the state is 32 hex characters, which keeps accidental matches unlikely, and it avoids pulling in fragment parsing. When the check fails, the code falls through to whatever HandleRequest does today for a bad body, which probably returns null so the wait loop keeps listening. That path still needs a look.

Tests should cover three cases. A failed or redirect-less response from CreateExternalLogin throws AuthenticationFailedException. A callback whose location lacks the current state is not parsed, while one with the matching state is. An exception during listening still leaves the prefix free for the next attempt.